The 2.0x database update that creates the collectionpoint_tour_change table no longer compiles. Its references to the storage engine and foreign-key action values use names that the `Engine` and `ForeignKeyAction` types this file resolves to probably no longer provide. The update has to build again and produce exactly the same table, engine and foreign keys as before, so existing upgrade paths keep working.

This update builds a column list that includes collectionpoint_id, action and date. It creates collectionpoint_tour_change with primary key id on InnoDB, then adds two foreign keys. One points at tour.id and the other at collectionpoint.id, and both use no-action for their two action arguments. The comment above them already calls this "noAction", so tours and collection points that have recorded changes cannot simply be removed. The failure is purely about naming. The code spells the members `Engine.InnoDB`, `ForeignKeyAction.NoAction` and `ForeignKeyAction.Cascade`, and the unqualified types this file uses now probably expose them in lower camel case: `Engine.innodb`, `ForeignKeyAction.noAction`, `ForeignKeyAction.cascade`. I want to keep the meaning unchanged, so I only re-spell the member references and leave alone the table name, the column definitions, the key names and which action goes in which argument. I don't add a wrapper or alias, because call sites should use the library's names directly.

The same re-spelling is needed in the other update classes that use these unqualified types, such as the 08x mission_list and mission_stop update and the 20x tour successor key. Some files reference `Zalnetec.Library.Database.MySql.Engine.InnoDB` and `Zalnetec.Library.Database.ForeignKeyAction.Cascade` fully qualified, and I still need to check which type those resolve to before touching them. To test this, I would run the update against an empty schema and confirm three things: the table uses InnoDB, the two constraints exist under their current names, and deleting a referenced tour or collection point is still blocked.